Two bugs on the doll status screen. Opening it always shows the default unit, even when a specific unit was chosen before the scene started. The attack-target type also comes out wrong when both attacks share a target, because it can become a nonexistent value. Both should display correctly.

In onStart, dollstatus assigns selectUnit = s_data every time. Any unit set on the instance before the scene starts is overwritten by that static value. I'll only fall back to s_data when selectUnit is still null, so an explicit choice survives and the old default still applies otherwise. A test should open the screen with a preset unit and check that it stays, and open it without one and check that s_data is used.

In dollstatus_statusvlaue, nearTarget and farTarget are combined by adding their integer values. That works for distinct flags such as ground 1 and air 2, which give 3. But if both attacks target ground, the sum is 2, which reads as air. A bitwise OR gives the intended union and is idempotent. The "all" short-circuit stays. Tests should cover equal targets, ground with air, and one target being none, which is probably zero.